SoundData.DeepClone has two problems. It drops isStart, so every clone reports false even when the source is true. It also throws a null reference exception when animationNames is null, which happens for data whose name matched no row. Clones should carry isStart over, and a missing list should come back as an empty one.

Right now DeepClone copies soundName and eventName. It builds a fresh animationNames list by walking the source's animationNames. It never copies isStart, and the doc comment says so: a clone always has false. Anything that clones a started sound and then checks isStart gets the wrong answer. The loop also reads animationNames.Count without checking for null. Data built from a name that matched no row probably never gets a list, so cloning it throws.

I'll copy isStart straight across. I'll guard the loop with a null check instead of making the clone's list null too. Callers then always get a non-null, possibly empty list, and the comment should say that. A plain bool copy fits because the field is a value. A test should cover three cases: a clone of a true-isStart instance stays true; a source with a null list clones to an empty list without throwing; a populated list comes back with the same items in a separate list.